In the doodle code, the local that holds the offset from the hotspot to the transform pivot is named `aprox`. The name suggests an approximation, which it is not, and it hides what the value is for. The variable should get a name that says what it holds, with no change in behaviour, so the hotspot-alignment logic is easier to read and maintain.

In two places, once before `m_startPosition` is set and once after `m_myTransform.position = curPos`, the code takes `m_myTransform.position - hotSpot.position` into a local called `aprox` and adds it back to the position. The comment above it already explains the point: the offset is added so the hotspot, not the pivot, lands under the finger. The name `aprox` fights that comment, because nothing here is approximate. It is the exact pivot-minus-hotspot vector. I'll rename it `hotSpotOffset` in both spots so the code says what the comment says. I could factor the two copies into a helper, but I'll keep the change to a pure rename so it stays trivially reviewable.

The same naming cleanup is going into nearby doodle files: `x` becomes `y` in the row flip, `endStart` becomes `end` in the dashes, and `pixelStept2` becomes `halfSize` in the box. The arithmetic is untouched, so nothing behavioural needs a test. An existing check that the hotspot ends up at the finger position after drag start and after a move should still pass.